The subscription offer has no test coverage. Classic's configuration ships with subscriptions turned off, so nothing exercises the store's subscription button, the offer window, or what happens when a subscribe attempt is not paid for. I want a test that checks four things. The store's button label reads correctly. The offer shows its price, weekly amount and trial button text. A subscription that ends unpaid leaves no active subscription and grants no credits. The weekly collect amount is computed correctly across different gaps since the last collect. Without this, regressions in a money-related screen would go unnoticed.

The existing A5Tests drive the game through GameHost.Execute with tap, wait and show commands, then assert on the scene dumps. The subscription flow never appears in them because Classic's config has SubscriptionsEnabled off, so the store probably hides or disables that path. Changing the shipped config just to test it would change the product. Instead I'll set App.Configuration.storeConfig.SubscriptionsEnabled to true after GameHost.Boot. I'll put it back to false in a finally block alongside GameHost.Shutdown and clearing GAME_DATA_DIR, so later tests still see the default. The run follows the usual opening: collect the login bonus, open the reels, tap StoreButton and show. Then it taps Store/Subscription, shows, taps SubscriptionWindow/Subscribe and shows again.

From the dumps I want to pin several texts. The store button label is "SUBSCRIBE\nAND SAVE!". In the offer window under the Monolith singleton, the price is "$19.99", EachWeek is "225,000" and the subscribe label is "START FREE TRIAL". After subscribing, StorePurchaseFailedMessage shows "purchase_failed" and the HUD credits stay at "1,000". Together with SubscriptionHandler.Instance.CurrentSubscription being null, that shows an unpaid attempt leaves nothing behind.

The collect rule needs its own check, because the UI only shows one week's amount. A week's amount is 75,000 plus the 200% first-purchase VIP share, so 225,000. The player gets one such amount for each full 7 days since the last collect, and still one when less than a week has passed. I'll call AmountToCollect with a fixed last time and now set 3 days later, expecting 225,000; that covers the under-a-week case. With 20 days I expect 450,000, which shows partial weeks round down. I'll leave a short comment stating the rule and noting that the test turns subscriptions on itself.